When a record goes into the matcher and is later looked up by its id, the record that comes back has its id and payload but none of its iris or face templates. Any template added before insertion is silently gone. Callers that look up a record in the matcher expect to get the same templates back, with the same ids and buffers, as the record they inserted. The templates must stay consistent when a record is deleted or the matcher is cleared, so a lookup never returns stale templates.

Today `Matcher.Insert` hands the native record to the native matcher and checks the status, and nothing else. The lookup by id wraps the native result in `new Record(found)`. That constructor only has the native pointer to work from. The templates a caller attaches live in the managed `_irisTemplates` and `_faceTemplates` lists on `Record`, and the native record cannot give them back. So the lookup result starts with empty lists. The cause is that the templates only ever exist on the managed side and nothing carries them across the native round trip.

Since the native side can't hold them, I keep them in the matcher. I use two dictionaries keyed by record id, one for iris templates and one for face templates. I considered keeping a reference to the inserted `Record` itself, but callers typically dispose it after inserting, as the tests do with `using`. So at insert time I copy the lists into new `List` instances instead. That copy is a snapshot: later edits to the caller's record don't leak in, though the template objects themselves are shared. To attach them to the lookup result, the lists on `Record` need to become `internal` rather than `private`.

The dictionaries have to follow the native state exactly. I update them only after `Tools.Check` succeeds, so a failed insert or delete leaves them untouched. Re-inserting an id overwrites its entry, `Delete` removes the id, and `Clear` empties both. The lookup reads the dictionaries with the indexer only on the path where the native matcher found the record. That probably always holds because every record enters through `Insert`, but it is worth a check. The test should insert a record with one iris and one face template, look it up, and assert each template's `Id` and `Buffer`.